Combo boxes and combo grid columns across the HR and payroll screens use a grab-bag of combo display modes. Some are set up for grid use, some from resources, some as plain, searchable, non-editable or read-only combos, and some as "always". The result is that similar pickers look and behave differently from one screen to the next. On the insurance screen this covers the insurance group and insurance period columns and the period and status pickers. We want every one of these lookups to show just the human-readable name, the same way everywhere, so users get one consistent experience.

On this insurance screen, the grid setup binds four multi-column combo columns through SetComboMultiColumn, two of which pass a display mode. The first, nhom_bh_mos, displays ho_ten from the table returned by StringTable.Get(3119). The second, Ins_period_id, displays period_name from Hr_Emp_Ins_Period. Both pass ComboComType.Grid. In the control setup, fcb_Period and fcb_StatusCode are bound through Set with ComboComType.Resource. Other screens pass Combo, NormalCombo, NormalComboSearch, NonEditable, ReadOnly or ALWAYS for what is really the same need: pick a row by ID and show a readable label.

The problem is that the mode is picked per call site with no clear rule. The same kind of lookup ends up rendered differently depending on who wrote the screen. A mode like Resource probably pulls the label from somewhere other than the display field the caller passes. A mode like Grid probably shows extra columns beside the name. I want one mode that means "show the display member only" and every one of these calls switched to it. That way the display field each caller already names (ho_ten, period_name, status_name) is what the user sees.

I could tune each call site to whichever existing mode looks closest. But that keeps the sprawl and leaves the next developer guessing again. Changing only this file would also leave the payroll and item screens inconsistent. So I am also updating the department combo on the salary import screen, the item price combo and grid column, the year bonus columns (Left_Type, Status, Normal_Salary, Position_Salary, OUID1), and the salary base assignment and work place columns. The other arguments stay as they are: table names, display and value members, and the trailing boolean. Only the mode argument changes. Whether the older enum members can be dropped needs a look at every remaining caller first.

The ordering matters. The comment before fcb_Period says the combo must be bound before EditValue is assigned, or the value would not match any list item. I keep both Set calls in their current position, ahead of the status default code, so only the display mode changes and not the binding sequence. The status default must also not end up null, because the view button calls ToString on it. Switching modes must not change how the value member is read. If the name-only mode handles an unmatched value differently, that default path needs checking. On the year bonus screen, some calls pass "ID" as the display argument and a field name as the value argument. That looks reversed compared with this file, so it is worth confirming that name-only display still shows something sensible there.

A test should open the insurance screen and check several things. The period and status pickers show period_name and status_name. The pre-assigned period value is still selected after binding. The status default is non-null, so the view button works. The nhom_bh_mos and Ins_period_id grid columns render names and still save the underlying IDs. The same check on the payroll screens should confirm that their combos behave identically.